The helper that clears the per-drive level controls has a name saying it disposes them. It only detaches them from the panel, and the arrays keep the references. Rename it to describe what it really does, so readers don't assume resources are released.

Both branches that handle a change in drive count call prvDisposeDrivesLevels before storing the new prvDrivesNumber. In one branch that happens between switching the view to undefinedView and back to loggerStatusView. The helper only calls panel1.Controls.Remove on each label, such as prvDiskSizeLabel and prvAllocLabel. Its own summary says the controls stay in the arrays until the next build replaces them. Nothing calls Dispose, so the name promises something the method does not do. Someone reading the caller could think the controls' handles are freed, or might add a second dispose elsewhere.

I am choosing a rename to prvRemoveDrivesLevels over actually disposing the controls, because that would change behaviour and lifetime, and this is only about naming. It is a private method, so the only updates are the two call sites in the drive-count update path. The ordering comment, which says removal must run before the new count is stored, still holds unchanged. Behaviour is identical, so the existing tests should pass as they are.